When a SignatureData is serialized and read back, its signature kind comes back empty. The kind set at construction (for example "согласование") is lost on the round trip. It should survive serialization. Data that was serialized earlier, without any kind stored, must still deserialize without error.

SignatureData uses custom serialization. GetObjectData writes short keys such as "sm", "sr" and "ri", and the private deserialization constructor reads each of them back with info.GetString or info.GetValue. The signatureKind field is never written or read, so after a BinaryFormatter round trip it stays unset. The fix starts with writing it in GetObjectData under a new key, "sk".

Reading it back is the tricky part. The existing doc comment warns that SerializationInfo throws a SerializationException for a missing key. Calling GetString("sk") the way the other fields are read would therefore break every stream serialized before this key existed. Instead I enumerate the SerializationEntry items in info and take the value only when the name is "sk". Older data then leaves signatureKind at its default. I also reword the doc comment so that its rule covers only keys read with Get. A test should build a SignatureData with a kind, round-trip it through BinaryFormatter, and assert that SignatureKind matches.